When an order has two delivery methods and both change state in a single save, only one change ends up in the order's log. Both changes should be recorded, so the order history fully reflects what happened to each delivery method.

Each delivery method in the collection probably holds its own in-memory copy of the order, and each copy's _LogHolder is read before anything is saved. The first save stores a log holder and sets IDLogHolder on the record. The second copy still has its stale _LogHolder and calls Save on it. The save-path comment implies this stale holder may differ from the stored one, so the order points at one holder's entries and the earlier ones are lost. The fix is in the save path. When the record already exists (PrimaryKey is not INT_NULL_KEY) and _LogHolder.IsInserted is set, I reload the stored record, add the pending ObjectLog entries to the fresh holder, and save that holder.

I merge at save time rather than trying to share one order instance across the collection. Sharing would touch every caller that builds these copies, while merging fixes any two stale copies. One cost is an extra read of the order whenever a log is saved for an existing record whose _LogHolder.IsInserted is set. I still need to check whether a record with no log holder yet returns null there, and whether IsInserted really means what this condition assumes. The test adds two delivery methods, sets different DeliveryState values, saves the collection once, and asserts that Logs(order) returns exactly two entries.